Text received from a companion over TCP sometimes shows replacement characters (�) instead of accented letters, emoji or other non-ASCII text. This happens when a multi-byte UTF-8 character lands across two socket reads. Incoming messages should decode correctly no matter how the bytes are split.

Each client's read loop fills a 4096-byte buffer and turns each chunk into text on its own with Encoding.UTF8.GetString(buffer, 0, n). The result goes into the partial StringBuilder, and the loop then searches that text for a delimiter. TCP does not keep message or character boundaries. When a read ends partway through a two-, three- or four-byte UTF-8 sequence, GetString sees an incomplete sequence and emits a replacement character. The next chunk starts with orphan continuation bytes, which also become replacement characters. Line framing still works, but the text is corrupted.

I could keep leftover raw bytes myself and search for a valid cut point, but a stateful Decoder from Encoding.UTF8.GetDecoder() already holds trailing partial bytes between calls. I create one decoder per client connection so no state is shared between clients. I decode into a char array sized with GetMaxCharCount(buffer.Length), which always fits a full read plus any carried-over bytes. A test should send a multi-byte character split over two writes and check that the message arrives intact.